When the kiosk's touch browser opens a video, the page is written to the navigation history only after playback has already been started. Anything that reacts while the video starts sees a history without the video, so back and forward can point to the wrong page. The video should count as the current page as soon as it is opened.

Today the video branch shows MyVideoBar and MediaPlayer, declares Text as null and starts playback in a try block. For a file URL that means MediaPlayer.Play on the local path. Failures go to Errors.AddError, and only after all that does it call MyHistory.AddPage(NewUrl, Text), then OnResize and OnNavigationComplete. The problem is the order. Probably something raised while the player starts, such as a player event or a nested navigation, reads the history while the previous page is still on top, so back and forward fall out of step.

I will call AddPage right after Text is declared, before the try. It runs whether or not playback fails, just as it does now, because the catch takes every Exception. The one thing to check is Text. At the new spot it is always null. If the try block ever assigns it, that title would no longer reach the history, so I need a look at that block and at how the history shows pages without a title. A test should open a video and check that the history already holds its URL during Play and still holds it when Play throws.